When the stock-out sheet and the other embedded sheets are shown inside their host form's panel, they don't scale to fit. The grid columns size to their cell contents instead of spanning the grid, leaving layouts cramped or ragged. The sheets should fill the panel and look consistent, the way the purchase sheet already does.

In this form, dataGridView1 uses the AllCells autosize mode, so its columns take their width from their contents and can leave blank space or run past the grid. The form also declares AutoScaleMode.Font with AutoScaleDimensions of 6 by 12. When a host such as Stockout or StockCheck docks a sheet into panel1, WinForms font scaling can probably fight the rescaling that AutoResizeForm performs, so controls end up sized twice or inconsistently.

I'm switching the grid to Fill so the columns share the grid's width. I'm setting AutoScaleMode to None so only AutoResizeForm adjusts sizes. The same edit goes into the sibling designer file for Stockout, and the AutoScaleMode part alone goes into those for Itemsout and AddPurchase. The hosts capture the sheet's initial layout with controllInitializeSize before docking it. Then they set its Size to panel1.ClientSize and call controlAutoSize. A check should confirm that the docked sheet's controls scale once to the panel size and that the grid columns fill the grid width.